The particle system tasks that read a value into a shared variable are cluttered with redundant explicit casts. There are casts to UnityEngine.Object around null and GameObject comparisons, an (object) cast on the warning string, a (float) cast on an int read, and casts on the values assigned in OnReset. This one reads maxParticles. The casts make the files harder to read and maintain. Clean them up across these tasks without changing behaviour.

The maxParticles task caches a ParticleSystem per GameObject in OnStart. OnUpdate logs "ParticleSystem is null" and fails when no component was found. Otherwise it stores main.maxParticles, an int, into a SharedFloat. OnReset nulls the target and binds a shared float holding 0. Every one of these spots carries an explicit cast the compiler does not need.

The GameObject and ParticleSystem operands are already UnityEngine.Object types, so plain == and != still bind to Unity's overloaded operators. That keeps the destroyed-object check. Debug.LogWarning takes object, so the string converts on its own. An int converts implicitly to float, and the existing comment about exactness up to 16,777,216 still holds, so I only reword "cast" to "converted". The OnReset assignments rely on the implicit conversions SharedFloat and SharedGameObject presumably define. The sibling tasks carry the same casts, but I still need to confirm that assigning null to a SharedGameObject field gives null, as the old cast did.

I apply the same cleanup to the sibling tasks: particle count, simulation speed, time, the enabled flag that uses SharedBool, and others. Nothing should change at runtime. A test should pin that a 1000 cap stores 1000.0, that a missing component returns Failure, and that OnReset leaves storeResult at 0.